The branch dashboard page file carries a number of using directives it no longer needs, including a type alias for the users dashboard page. This clutters the file, adds compiler or analyzer noise, and suggests dependencies on other namespaces that do not actually exist. They should be tidied away without changing behaviour.

The file in the Branches dashboard namespace imports UtilitiesNET.Tools, the ClientLibrariesNET registration and response namespaces, the ModelsSharedProject enums namespace, the Staff dashboard pages namespace, and a card components namespace. It also declares an alias, IUsersDashboardPageModel, that points at UsersDashboardPage, and the "I" prefix on a concrete page type is misleading. What the file probably still relies on is Controls, Graphics, the custom interfaces, MainThread from ApplicationModel, the DTOs and the branch view models, so I keep those and remove the rest. The same tidy-up runs through sibling dashboard files.

Before removing each directive, I have to confirm that no type in the file resolves through it, especially the enums namespace and the alias. An extension method can also be used without its type ever being named, so I check for those too. I prefer removing the directives over commenting them out, because a leftover comment would still suggest a dependency that does not exist. The check is that the project builds cleanly with no new errors.